Servant slot lookups in the workshop and home windows ask the servant center for role values that no longer match the role scheme servants carry. Servants in converter, research and resource slots are therefore probably not found. Each slot should show its assigned servant again.

The slot code branches on _role and calls CharacterManager.Me.ServantCenter.FindByRole. It passes ServantRoleType.Converter for converter slots, Research for research slots and Resource for resource slots, each with an object key and _index. The role enum appears to have been consolidated. The new test data builds a wood gatherer with Role = ServantRoleType.ResourceItem, and ResearchServantSlotInfoWindow already uses ServantRoleType.Employee. Because servants are stored under the new roles, lookups keyed by the old ones probably return nothing, so slots look empty.

I'm mapping each branch to its new role: converter to Leader, research to Employee with "rp" kept, and resource to ResourceItem. The lowered resource key and the index stay the same. Adding aliases in the enum would only keep two naming schemes alive. The _product branch still needs a check against the new roles, and so does any other FindByRole call. A test should open a wood slot holding a ResourceItem gatherer and confirm its card names it, and should do the same for a research slot.